Two problems show up when the solver works with special container types. Sorting a list that holds several railcars along with ordinary containers does not reliably leave every container in place. Trying a lower height on a copy of a high-low platform, handled as a plain container, can change the heights of the original platform. Sorting should keep every container, and a trial height on a copy must leave the original platform's front and back heights untouched.

`SortContainers` probably orders containers with a comparison that does not account for `RailcarContainer` next to other kinds, so a list with two railcars and a box may throw or lose entries. The platform case comes from how the solver tries heights. It clones the platform through the base `Container`, calls `ApplyHeight` on the clone and keeps the original. If the clone shares front/back volume objects with the original, or if cloning through `Container` drops the platform's own height logic, the original's `FrontVolume`/`BackVolume` get changed too. The fix probably belongs in the comparison used for sorting and in the platform's clone, which should copy its volumes deeply. I still need to check both. I'd rather fix the clone than have the solver avoid cloning, because other callers likely rely on clone-then-try too.

The test should sort two railcars of different lengths together with a box and assert the count stays 3. It should then clone a `HighLowPlatformContainer` cast to `Container` and apply a height of 1000. The clone's front Y size must be 700, while the original keeps 2300 at the front and 2600 at the back. That covers both the cast path and the independence of the volumes.